The main window has almost no automated test coverage. Today nothing checks that its menu entries and desktop buttons really open the windows they promise, that a saved desktop layout comes back after a restart, or that a window connected to the substitute cash register behaves correctly. Writing such tests is awkward. Each one has to dig through the menu by hand, deal with modal windows that block the test thread, and repeat the connection setup. I want the shared test helper to make these steps easy, so that main-window tests stay short and reliable.

The test helper class already has reflection-based access to private fields (Pole) and a way to invoke private methods (Wywolaj). It also has ZamykajOkna, which runs an action, closes any error, info or question boxes that pop up, and returns the texts it saw. A label-collecting helper sits alongside. None of this helps a test find a menu item in MainWnd, catch a specific form opened modally by an action, or get a connected main window. The new main-window tests need all three.

For menus, I'll walk the private "menu" MenuStrip via Pole and match items by Tag against the text keys from Strings.cs, such as "menuHelp" followed by "menuAbout". Matching by displayed text would break whenever the language changes, while the keys stay stable. At each level I assert the item is non-null, so a missing key fails with a clear message instead of a null reference later on. The helper now needs to reference Xunit.

The harder part is capturing a dialog. ShowDialog blocks the action, so the obvious choice is a WinForms Timer that keeps ticking in the modal message loop. It polls Katalog.OtwarteOkna() for the first visible form of type T and remembers it. It stops itself while running the caller's callback so it does not re-enter, then closes the form if it is still open and restarts. I wrap this around ZamykajOkna rather than duplicating its message-box handling, and forward those messages into the optional list. The function returns null when no T appeared, so Assert.NotNull expresses "this opened a window". Edge cases: the callback may close or dispose the form itself, so I check IsDisposed and Visible before closing. The `okno == null` guard keeps it from grabbing a second instance. The timer must be stopped and disposed afterwards so it cannot fire into the next test.

For a connected window, I mimic what the connection dialog does. I set the static connectDialog.opcje to COM1 at 115200 and call polacz(false, false), asserting that it succeeds. First I switch off potwierdzajZamkniecie, potwierdzajZapis and potwierdzajOdczytZKasy in MainWnd.ustawienia so no confirmation box stalls the test. These settings are static, so tests probably need Katalog's isolation. The tests should then show that About, the graphic converter and the options desktop button each return a non-null form.